On a gamepad, pressing Start on the tutorial skips to the Main level, but Start is also the ship's pause button. The same press can pause the ship, so the level may open frozen. Leaving the tutorial with a controller's Start should always land in a running Main, and pressing Start again in Main should then pause as it normally does.

Today the test StartSkipsTheTutorialToMain only moves the DPad to make the PS4 pad the active device, then presses Return on the keyboard to skip. That never exercises the real controller path. In Tutorial, controller.PlayerPressedStart() loads "Main", but the ship's pause probably reads the same Start press in that frame and sets Time.timeScale to 0. The new scene then inherits a zero timescale. The fix I want sits in Tutorial: set Time.timeScale = 1 just before SceneManager.LoadScene("Main"). I could try to stop the pause handler from seeing the press instead, but that means reaching into the ship's input code. Resetting the timescale at the handoff is local, and it matches the intent that the level must not open paused.

For the test I need a controller press helper in TitlePlay that works like the key version. It should set the InControl control to 1 on "PlayStation 4 Controller", run 0.1s, release it, then run 0.25s. The renamed test presses Start once and checks that the log names "Playstation Controller". It then asserts that the scene is "Main" and the timescale is 1. A second Start press should give a timescale of 0, which proves pause still works. The MenuTests press of KeyCode.K can move to Action1 through the same helper.